In the RelacionSB view model, the code-description lookups for DESCLESION, PRTCUERPO and FRCONTACTO store the return value of `InitUI` in a local that nothing reads. These leftover variables produce unused-variable warnings and suggest the result is checked when it is not. The wanted outcome is to drop them, keep behaviour the same, and match the cleanup done in the other view models.

In each of the three lookup blocks I set `ventana.Consulta.Tipo`, call `ventana.InitUI(UIState.Consulta)` and put the boolean into `inicializadoCorrecto`. Then I show the modal with `ShowVentanaModal` and read `CodigoDescripcionSeleccionado`. The boolean is never looked at, so the flow does not depend on it. The other view models have the same pattern (`inited`, `hayDatos`, `conexionOk`, the `uiState…` locals, the unused `GenerarRemesa` response), and I'm cleaning those up the same way.

There are two ways to go. One is to start using the result, for example skipping the dialog when initialization fails. That would change behaviour, and I'd need to know what `InitUI` returning false actually means for each state, so it's out of scope. The other is to keep the call for its side effects and drop the assignment, which is what I'm doing. `InitUI` still runs before the modal in each block. There's no new logic to test, so a build with no unused-local warnings here, plus a manual run of the three lookups, should be enough.